The help-popup tour leaks and misbehaves. After the tour ends, the popup still reacts when its owner form or the highlighted controls move or resize. Showing popups repeatedly stacks up owner handlers. The previous button shows the hand cursor on hover but never restores it. Brushes, pens, paths, graphics objects and the timer are never released. Tours should clean up after themselves and leave the cursor correct.

Right now, each time a popup is shown, UpdatePosition is added to Owner.Move and Owner.Resize with no matching removal first, so handlers pile up. Closing removes only the owner handlers. Any per-control Move and Resize handlers on each HelpPopup.Control stay attached, so a finished tour can still be pushed around. Button_Prev wires PictureBox_Close_MouseEnter but not the MouseLeave counterpart, so the cursor stays a hand. The paint and measure code also creates a SolidBrush, Pen, GraphicsPath and Graphics without disposing them, and Dispose ignores the timer.

I will unsubscribe before subscribing so the owner handlers stay unique. On close I will walk every popup and detach its control's handlers. I will add the missing MouseLeave and dispose each GDI object after use. In the tests I want to pin the cursor going to Hand and back to Default, and the popup's Location staying put when the owner moves after close. I also want a Left-positioned paused popup to ignore a 40-pixel height change, then shift its Top by 20 on Resume and by 40 after a further resize. I still need to check that Pause and Resume handle control subscriptions in a way that matches this.